Completion for a str value lists members it should not have. When a name is resolved as a string, the resolver offers float members next to the real str members, because the built-in str type behaves as if it inherits from float. A string in Python is not a float, so these suggestions are wrong and confusing. str should have the same standing as the other built-in classes: its members come from its own definitions plus whatever object provides, and nothing comes from float.

At the moment every built-in ClassDefinition in this registry other than dictType and None takes objectClass as its base except strClass, which is built with floatClass as its base. The comments say plainly that this is an exception. Because CreateDefinitions follows the base chain, a member lookup on str goes through floatClass and then objectClass. That is how float functions end up in str's member results. It also shapes CreateStrFunctions. Its summary says it shares its name list with floatClass, and names that floatClass or objectClass already hold are skipped, so str's own list depends on what float happens to define.

The fix is to build strClass with objectClass as its base, the same way its siblings are built. I don't want to filter float members out during resolution, or strip names from the float list. Those would patch the symptom and keep a wrong type hierarchy that other lookups could still walk. Once the base changes, CreateStrFunctions only skips names objectClass holds, so the str methods that float previously hid get created. That is what we want, though I should check those entries are sensible for str. The lazy registration stays as it is, and the base is still only consulted when the factory runs. The comment at the constructor calls strClass an exception, and the comments at the strClass creation, at SetLazyFunctions and on CreateStrFunctions mention floatClass as the base; all need rewording.

A test should resolve a str-typed name and assert two things: at least one function returns the str type, and no function's DeclaringType is the float type. That pins down both the missing own methods and the leaked float ones.